An empty dictionary saved under the in-game dictionary keys does not come back empty. The saved empty strings are split into one empty key, so loading yields a single bogus entry. Saving then loading an empty dictionary should return an empty dictionary.

The loader splits the stored keys string and the IN_GAME_EXPM_VAL string on commas, then fills the dictionary only when the lists are non-empty and equal in length. When the saver writes an empty dictionary it stores two empty strings. Splitting an empty string returns a one-element array holding an empty string. That means keys.Length is 1, the guard passes, and the loop adds an entry keyed by the empty string, as the existing saver comment admits. The Length check on the array can never be zero, so it guards nothing.

I want to test whether the first key is non-empty instead. The empty-string case then falls through to an empty dictionary. I could special-case the saver, but the stored format is already fixed, so I'll fix it on the read side. The saver comment also needs rewriting to state the round-trip correctly. A test should save an empty dictionary, reload it, and expect zero entries. A one-entry round trip should still give one entry.